The graphics diagnostic module still calls its advisory a "private-display" check in its class summary and in the local variable name. The rule it calls evaluates connection risk, so these leftovers mislead readers and should use the connection-risk name throughout.

Right now GraphicsDiagnosticModule calls GraphicsDiagnosticRules.EvaluateConnectionRisk with the adapter list, the isLaptop flag and observedAt. It stores the result in a local named privateDisplayFinding and adds it to findings only when it is not null. The nearby comment already talks about the connection-risk check, and the class XML summary still says "private-display advisory". The rule was probably renamed from a private-display concept at some point and this module never caught up. Nothing is broken, but the names disagree, and that makes the code harder to follow and to search.

So I rename the local to connectionRiskFinding and reword the summary to say "connection-risk advisory". Behaviour stays exactly the same: the same call, the same null check, the same add. The other files changing alongside are probably the same clean-up elsewhere, and I still need to grep for any remaining "private display" wording. Since nothing functional changes, no new test is needed. Existing tests should still pass, including the one where the rule runs with an empty adapter list.